The repeated StringKeyStringValuePairTO sub-message reads in PersistenceSerializer pass a bare null to Read. Read is overloaded across many TO types, so that call is ambiguous and the serializer fails to build. The reads should resolve to the StringKeyStringValuePairTO overload so the serializer compiles and deserializes these lists again.

PersistenceSerializer has a Read overload for each TO type. In two list-reading loops, each nested pair sits between StartSubItem and EndSubItem and is read with Read(null, source). An untyped null matches every reference-typed overload equally, so the compiler cannot pick one. The call sites elsewhere already cast the null, for example to RewardsPerResourceTO or BaseActionTO, so casting here to com.torvinex.wolf.config.StringKeyStringValuePairTO is the consistent fix. Going through a typed local would add noise. Renaming the overloads would touch far more code.

Passing null still means every entry becomes a new object that is added to the list, never merged. EndSubItem still runs after the read. Other serializer files probably carry the same untyped-null calls and the same PersistenceSerializer qualification, so they need a look too. A test should build the project and round-trip a list with several key/value pairs, checking that count and order are kept.